New ebook ids come from the number of cached books. Once a book has been removed, or the ids no longer run 0 to N-1, this can repeat an id that is already taken and make two books collide. New ids should always be fresh.

GetNewItemIndex reuses the numeric id of a cached book with the same path. When there is no such book, it sets newId to mEBooksList.Count as a string. That works while the cached ids are exactly 0 to Count-1. If a book is removed from the middle, Count drops below the largest id. For ids 0, 1 and 3, Count is 3, so a new book gets "3" and clashes with the existing one. I could fill gaps instead, but one more than the largest numeric id is simpler, and it never hands out an id that is already in use.

To do that, I scan mEBooksList under a lock on the list. I skip null entries and any _id that Int32.TryParse rejects, and keep the largest parsed value, starting from -1. An empty list, or one with no numeric ids, then gives "0". The contiguous case still gives the same result as before, and the doc comment needs to say the new rule. Tests should cover ids 0 to 2 giving "3", a gap like 0, 1 and 3 giving "4", an empty list giving "0", and non-numeric ids being ignored.